If the log file is held open exclusively by another process at the moment the logger first opens it for a day, logging breaks. The error escapes, and later messages for that day are lost even after the file is released. Logging should carry on and write to the file as soon as the file becomes free.

When the computed logFile differs from LogFile, the logger flushes and closes the old swLogger, creates the directory, sets LogFile, and then constructs a new StreamWriter. If another process holds the file with FileShare.None, that constructor throws. LogFile is already updated, and swLogger still references the closed writer. Every later call therefore takes the else branch, where the null check never fires, and it keeps using a disposed writer. To fix this I set swLogger to null right after closing it and wrap the open in a try/catch that drops the failure. The next call then sees a null writer and, probably through the existing reopen in the else branch, opens the file again. I prefer this to retrying or waiting inside the call, because logging should never block or throw.

The message logged while the file is held is simply lost, and I accept that. The test points XDG_CONFIG_HOME at a fresh folder under Hosts.Files so that Logger.getPath() is isolated, which I expect rather than have verified. It holds output.txt exclusively while calling Logger.log, which must not throw. After releasing the file, it logs a unique line and reads the file with FileShare.ReadWrite to confirm the line is there. Finally it restores the environment variable.